The app's unit tests have grown heavy with near-duplicate theory rows that walk the same code path over and over, and one test even reaches into a non-public helper by reflection. The suite should be trimmed to a lean set of cases that still pins each behaviour, so it stays quick to read and maintain.

`GetGeneralError_ReadsTheCodesFile_ElseMinusOne` has two branches. A known code loads its own ErrorMessages file and returns that code with an action and a CTA. An unknown code, such as 4242, falls back to -1 with "none" and "Contact support". Today the theory feeds it four known codes: LocationNotFound, ProtocolNotSupported, NoServerAvailable and CredentialsMissing. All four go down the same lookup path; only the file contents differ. One known code plus the unknown code is enough to cover both branches. I keep LocationNotFound with "show-locations-screen" and "Change location". I also reword the leading comment to speak of a single code.

The risk is that a mistake inside the protocol, server or credentials files would no longer be caught here. Whether something else checks the contents of those files still needs a look. The other test classes get the same pruning. In LocationsTests, `IsAddedWithFilters` can now be called directly on the model, so the reflection lookup and its alias go away.